When signing in with a stub user from shared login, a failed token exchange is not shown to the user. The failure arrives after the request has been set up, so the existing error handling never runs, no error dialog or retry appears, and the user is left stuck on the login flow. Exchange failures should be logged and offer the same error-and-retry dialog as other unexpected errors.

In LoginWithStubUserFromSharedLogin, the call to manager.Service.SharedLoginTokenExchange is wrapped in a try/catch. The catch logs the exception and calls DisplayErrorDialogAndRetry with the generic unexpected-error title and message, retrying the same method. The error callback passed to Subscribe, though, just throws a new Exception. That callback runs after Subscribe has returned, so the throw never reaches the catch. The user sees nothing and the flow stalls. The sibling LoginWithUserFromSharedLogin in the student pass code has the same flaw.

I'll move the log-and-dialog logic into a local function, OnFailed, and call it from both the catch and the error callback, wrapping the error as "SharedLoginTokenExchange failed:". This keeps a single error path, and the retry still calls the method again with stubUser. I'll make the matching change in the student pass flow, where OnFailed also hides the spinner and passes onCancel through.

A test should make the exchange fail through the error callback and check that the exception is logged, the error dialog appears once, and choosing retry starts the exchange again. A synchronous throw should still go through the catch and produce the same dialog.